The CDMA special-cell and weak/over-coverage analysis code carries stale using directives. Some point at namespaces that are not needed, others at Share namespaces that were renamed, and this keeps the projects from building cleanly. The wanted outcome is that the code compiles against the current namespace layout with only the imports it actually uses.

This file imports RNOP.Common and RNOP.UIDS.Logic.CDMA.Share. As far as I can tell, nothing in the body uses either. The types it needs come from Ralvitor.RNOP.Common, the CDMA model namespaces, CustomObjects, DAL and RNOP.UIDS.Model.Share.BaseData, and all of those stay. The Logic.CDMA.Share reference probably dates from an older layering and may not resolve at all now. Dropping both directives is the least risky fix. It changes no behaviour, and it avoids pulling in a dependency just to satisfy an import.

This is part of a wider sweep. Sibling files swap RNOP.UIDS.Share.Model.BaseData for RNOP.UIDS.Model.Share.BaseData and drop other dead imports. The weak-over interface and the small config and evaluation-template classes they reference now live in their own files. I still need to check that no type name in this file resolved only through the two removed namespaces. I also need to check that no extension method came from them. A full solution build is the real test, and so is a run of the existing analyses to confirm the output has not changed.